Road movement tasks cannot be created the way the game creates them. Ground units, fleeing incident scenes and scene-movement event actions all need to start a road move, but there is no matching way to build one, so the code does not build. Road moves must be constructible again, with their node tracking and stopping behaviour intact.

RoadMoveTask has speed and path-node logic that relies on roadMover, onNewPathNode, canBeStopped and assignDispatcherPosition, but nothing sets them. Its callers also use argument names that do not agree with each other: tryAimTarget, tryGetTaskCloserToTarget, ignorable and backTrack. I will add one constructor with defaults. It takes the mover, the target, drawLine, graphIndex, exactPosition, an onNewPathNode callback, canBeStopped, fromPatrolTask and assignDispatcherPosition. It chains to the MapMoveTask base. The mover is cast to IHasTaskExecuter, so any mover that lacks that interface will fail at the cast. The base gets null for its callback, and the task keeps its own copy, so its node handling probably runs first. I still need to confirm that the fields exist.

The callers then switch to drawLine and canBeStopped, and backTrack is dropped. A test should check two things:
- Passing nodes updates the mover's currentNode and currentRoad.
- At an unwalkable node, a stoppable move clears the executer's tasks, while a non-stoppable move keeps them.